In mini game 2, when a round ends because the player runs out of money and the ball then falls off the screen, a second game-over panel appears, and the round's score may be counted again. One ending should show one panel and record the score once.

In MainBallInGame2, OnBecameInvisible always sets SmallGame2Controller.ifGame2Over to true, instantiates the GameOver prefab and destroys the ball. It never checks whether the game is already over. When the round ends some other way first, such as the money running out, a panel already exists. The ball leaving the screen then creates another one. If that prefab also records the score, the total is added a second time. I guard the Instantiate with a check of ifGame2Over before setting the flag. The ball is still destroyed either way. That is smaller than moving the scoring out of the prefab or adding a separate "already scored" flag, because the flag already means exactly this. The check has to happen before the assignment, otherwise it is always true.

The test runs a round that ends on money with three coins, a ball hit and two more clicks. It then checks that a GameOverPanel exists and that GameRoomAllScore is in the 12–13 range. Next it pushes MainBall offscreen and asserts that the ball is gone, the score is unchanged, exactly one "GameOverPanel(Clone)" exists, and there are no engine errors.